The switch that opens party popups uses misleading local names. The vote case calls its message `remoteMessage`. The invite case uses a bare `s` for the popup and `onFriendRequestMessage` for text that is really a party invite. Rename them so each case reads clearly and matches what it does, without changing behaviour.

In the switch on the member status, the AwaitingVote case opens a PartyVotePopup, builds a "Vote for remove … from party" string and hands the popup's answer to VoteRemove. The AwaitingApproval case opens the same popup type, builds a "Player … invite you to party" string and passes the answer to JoinToParty. The names don't fit the data. `remoteMessage` suggests something received from the network, `s` says nothing, and `onFriendRequestMessage` looks copied from friend-request code, though this is a party invite. That is a readability problem, not a bug.

I'll rename them to `voteMessage`, `invitePopup` and `inviteMessage`. That gives both cases the same shape: a popup variable and its message. I'm keeping the existing `votePopup`. I'm only renaming locals, not pulling the two cases into a shared helper. The blocks are small, and the message and callback differ per case. Since these locals live only in this scope, nothing outside needs to change. Behaviour stays identical: the same strings, the same callbacks, the same popup type. No new test is needed beyond making sure the project still compiles.